The enemy damage code doesn't build. Each collision volume spells the fire damage type differently (FIRE, Flame, DAMAGETYPE_FIRE), and some files import namespaces that don't resolve. We want one consistent damage-type naming so fire damage still starts enemies burning and the project compiles again.

This collision volume checks `type == DamageType.FIRE && !m_enemy.m_isBurning` before calling `TryStartBurning(attackerId)`, so a fire hit only ignites an enemy that isn't already burning. Other volumes spell that member `Flame` or `DAMAGETYPE_FIRE`, so they can't all compile against one enum. The enum is being defined in `Velberen.ZPIW` with members `Normal`, `Fire`, `BombFrontal` and `BombRear`. I'll switch this check to `DamageType.Fire` and leave the not-already-burning guard exactly as it is.

This file also imports `Velberen.Plugins.SingletonLoader` and a doubled `Velberen.ZPIW.Entities.Enemies.ZPIW.Entities.Enemies` namespace, which probably don't resolve. I'll drop both. Since the file sits under `Velberen.ZPIW.Entities.Enemies`, the enum in `Velberen.ZPIW` should resolve without a using, though that still needs checking at build. Every other collision volume needs the same rename. A test should confirm that a fire hit starts burning once, that a repeat fire hit on a burning enemy doesn't call `TryStartBurning` again, and that `Normal` or bomb hits never ignite.